Looking up a virtual disk by its Windows path fails. When a WQL condition value contains a backslash, as every path like C:\disk.vhd does, the value is passed into the query as is. WMI then reads the backslash as an escape character, so the lookup does not match the disk. Paths with backslashes need to work just as values with a single quote already do.

Both places that turn a key/value condition into WQL, the single-condition formatter and the AND-joined builder, escape only the single quote: O'Brien becomes 'O\'Brien'. Inside a WQL string literal, though, the backslash is itself the escape character, so a raw backslash in the value reaches WMI unescaped. The fix is to double every backslash in both spots. The order matters. The backslash has to be doubled first and the quote escaped after, or the backslash added for the quote would get doubled too and produce O\\'Brien, which ends the string early. I could pull this into a small helper. But the two call sites are right next to each other, so for now I'll apply the same chained Replace in both and update the comment with the C:\disk.vhd example.

The empty key or empty value path, which gives an empty condition, stays the same. A test should create a disk at a real Windows path under the test folder and check that DevicePath round-trips. It should also check that GetDiskByDevicePath finds the disk so it can be removed. The existing quote test still covers the apostrophe case.